When an update to TB_User_Pass_Inst fails its version check because another writer has already bumped the row, the update method still returns a version number as if it had succeeded. A lost concurrency conflict should be visible to the caller, so stale writes can be detected and retried.

The update builds an UPDATE statement whose WHERE clause requires UPIId to match and Version+1 to equal model.Version. That is an optimistic concurrency check. The same batch then selects Version+1 for that UPIId, and ExecuteScalar returns that value. The select runs whether or not the update touched a row. So when the version check fails, the caller still gets a version back, the row's current Version plus one, and cannot tell that its update was lost.

I plan to make the trailing select conditional on @@ROWCOUNT > 0. A failed update then produces no result set, and ExecuteScalar should return null. This keeps the change inside the SQL string and avoids a second round trip or an OUTPUT clause. Nothing must run between the UPDATE and the @@ROWCOUNT check, or the check reads the wrong count. I still need to check how queryResult is converted after this call, so that a null becomes a clear conflict signal and does not throw. A test should cover both cases: an update with a stale Version returns the conflict result, and an update with a matching Version returns the new version.